In the work (tour) panel, a tour that has just been unlocked sometimes shows no usable "选择学员" button. Once started, its grouping bonus ("组合加成") often does not appear even when the server reports the group as unlocked. Players should be able to start newly available tours right away and should see the bonus they have earned.

In Panel_Work's item setup, the else branch for a startable tour wires the TBtnWorkFinish click to the tour's id. It never makes the button visible, though. If the item was earlier shown in a state that hid the button, for example a tour that only just unlocked when total work time rose, it probably stays hidden. I'll set TBtnWorkFinish active explicitly at the top of that branch so each refresh shows it.

The bonus check calls trainAccessor.IsWorkGroupUnLock(tempData.Sort, tempWorkGroup.Sort). The server's unlock data appears to be a per-Sort bitmask, so the second argument should be the group's BinaryFlag, not its Sort. With the Sort it only matches by accident. I'll pass tempWorkGroup.BinaryFlag.

The test should finish one tour and check that the next item (#2) shows "选择学员". It should then start that tour with a reply where its group (BinaryFlag 1 of Sort 2) is unlocked, and check that TextGroupAddition reads "组合加成：2金币/分钟".